The activity end-time display checks the language environment by comparing a cast integer against the literal 3, which hides the fact that this is the Korean-only one-hour shift. The check should be written against the named Korean language value, so the intent is clear and it survives enum reordering.

Right now the code builds endTime from startTime plus mActivity.Time.uiDay and formats it into mEndDate.text. Then it does `3 == (int)Constants.LANG_ENV` and, if that holds, adds an hour and reformats. The comment even says "language environment 3", so nobody reading it knows which locale gets the shift. The magic number also silently breaks if members of Constants.eLanguage are reordered or inserted. I'll compare Constants.LANG_ENV directly to Constants.eLanguage.KO and reword the comment to say Korean. This assumes KO is the member whose value is 3, and I still need to confirm that in the enum before relying on it.

Behaviour should stay the same. The hour is added only to the displayed text. The activity time itself is unchanged. A test should pin that down: KO shows the end one hour later, and other languages show the unshifted end. Nearby list-item code also has its redundant casts and temporaries tidied. The same kind of cleanup, no functional change.